Saving a decrypted email deletes the existing .eml file before the new one is written. If the save fails, the old file is gone and nothing replaces it, and the failure is only logged, so callers carry on as if it worked. A failed save should leave the old file in place and be reported to the caller.

Right now SaveDecryptedEml deletes f_strEmlFilePath if it exists and then calls p_email.SaveEml on that same path. If SaveEml returns false or throws, the original file is already deleted. The catch block then logs Ex.Message through m_objLog.LogError and swallows the exception, so the caller cannot tell that anything went wrong. I want the old file to stay untouched until a complete new one exists, and I want the error to reach the caller.

So I'll have SaveEml write to a sibling path, f_strEmlFilePath plus ".tmp". Only after it confirms success do I delete the old file and move the temp file into place. Keeping the temp file in the same directory should keep the move cheap. Deleting and then moving still leaves a short gap where no file exists. File.Replace would avoid that, but it fails when the destination doesn't exist, so delete-then-move keeps the code simple. A stale .tmp from an earlier crash could be a problem, since I don't know whether SaveEml overwrites an existing file; I'll need to check that.

In the catch I'll keep the log and add a bare throw so the stack trace survives. Callers that relied on the silent swallow need a look. Tests should pin down three things: a failing save leaves the previous file intact, the exception propagates to the caller, and a successful save leaves no .tmp file behind.